The speed-attack check in the main game scene stores the result of the event-sessions lookup in the wrong type, so the scene code fails to build. It should use the type the lookup now returns, so that event challenge handling keeps working.

In cSceneMaingame, when VELDANIA.MstEvent is set, the code fetches the event session through cSystem.DatabaseMgr.GetEventSessions(event_session_id) and reads its type. If the type is 2 and the quest rule is 1, it marks the run as a speed attack (the seven-destination speed attack). The local variable is declared as cServerConnectManager.cEventSessionsData. The lookup probably now returns cServerConnectManager.cEventSessions, so the declaration no longer matches the return value and the file does not compile.

The fix is to declare the local as cEventSessions. I keep the explicit type instead of switching to var, to match the surrounding style. The condition and the field access stay the same, and the new type still needs to expose type. I also need to search for any other callers that still use cEventSessionsData, and check what GetEventSessions returns when the id is unknown, because the code reads eventSessionsData.type without a null check. A test should confirm that an event session of type 2 under rule 1 still sets isSpeedAtack.